Transforming queries, XML ports, enums and .NET assembly declarations to XML markup fails today. As soon as the fold reaches a query data item, filter or column, any XML port node, an enum value, or a .NET assembly or empty type list, it throws a "todo" exception, so any object that contains these cannot be exported at all. These callbacks should instead produce proper markup: named elements that carry their name and table reference as attributes, their nested content, and source positions where the syntax has them. That way whole objects of these kinds come through the transformation.

Each of these folder classes follows the same pattern as the finished ones. It derives from an OptimizedClosures.FSharpFunc, receives the context plus the already folded children as Folder.Folded values, and returns a Markup.ls or a function from positions to Markup.ls. The bodies I am replacing just throw. That affects AbstractQueryElementFolder, QueryDataItemFolder, QueryFilterFolder, QueryColumnFolder, the XML port node, table, text and field element folders, the text and field attribute folders, EnumValueFolder, DotNetAssembliesEmptyFolder, DotNetAssemblySequenceFolder, DotNetAssemblyFolder and DotNetTypeDeclarationsEmptyFolder. Any input that reaches one of them aborts the whole transformation.

For the plain folders I build the markup from the existing XmlXform helpers, the same way the rest of the transform does. Element2, Element3 and Element4 take an element name and child markup. NameAttribute(id) gives the name, and ReferenceAttribute("Table", …) gives the table on QueryDataItem and TableElement. The children are the .Result of each folded accumulator. Sequences become a two-child element, as in DotNetAssemblySequence. Empty lists become an element with ls.Empty inside, as in "DotNetAssemblyEmpty" and "DotNetTypeDeclarationEmpty". I could fall back to returning ls.Empty, or throw a clearer NotSupportedException. I reject both. The first silently drops content, and the second keeps the export broken.

The positioned folders return a function rather than markup, because the fold hands in positions last. I keep that shape and wrap a lambda with FuncConvert.FromFunc that calls PositionedElementN with XmlXform.u.nl and the positions. For AbstractQueryElement, AbstractXmlPortNode, EnumValue and DotNetAssembly the incoming value is already an ImmutableArray<Position>, so I pass it straight through. XmlPortFieldElement and XmlPortFieldAttribute receive a single Position, which I believe is that of the source expression. I wrap it with ImmutableArray.Create so it fits the helper. Evaluation stays deferred until the positions arrive, which is what the outer fold expects. EnumValue also carries its integer id, and I emit it as an "Id" attribute via id.ToString() next to the name.

One actual bug sits among the stubs. The generic signatures of QueryFilterFolder and QueryColumnFolder have their field types the wrong way round. The filter takes Folded<FSharpOption<Identifier>, …> and the column takes Folded<Identifier, …>. A filter always names its field, while a column can be a pure aggregate without one, so I swap them. The filter gets a plain Identifier accumulator and the column an optional one. This should line up with the fold definition for query elements, and I still need to check that the record of callbacks that hands these instances to the fold agrees on the types. Otherwise it will not compile, or it will mismatch at runtime through the untyped closure.

Other callbacks in the transform are being filled in alongside these, such as the XmlPort body, enum body, control add-in, ordering and event header folders. Their element names need to fit together with mine, so that an XmlPortBody or EnumBody wraps the markup produced here sensibly. I should look over the callers for any spot that still throws once these are done.

Tests should transform a query with a data item, a filter and a column, both with and without a field. They should cover an XML port with table, text and field elements and both attribute kinds, an enum with several values, and a set of .NET assemblies including an empty one. They should pin the element names, the Name, Table and Id attributes, the nesting order of the children, and that field elements and attributes carry exactly the position of their source expression.